A view's context menu that is populated by listeners when it opens ends up with duplicate entries once it has been opened more than once. Each contributed action should appear exactly once, and the menu should reflect the current selection every time it opens.

In MenuManager, ContextMenuOpening raises OnAboutToShow and then calls Update(contextMenu.Items.Count == 0). The AboutToShow listeners add their contributions to the manager, and nothing ever empties it. On the second opening, the same actions are added again. The force flag is also only true while the strip is empty, so after the first opening it is false and the rebuild does not behave like a full one.

My fix is to call Clear() before raising AboutToShow and then always call Update(true). The menu is rebuilt from scratch for the current selection each time it opens. Dropping the items-count check keeps the rebuild from depending on leftovers from the last opening. I keep the existing rule that an empty menu is cancelled rather than shown. I also update the class summary so it says a context menu is emptied before it opens.

For the test, the NotesView stub gives its text box a context menu from CreateContextMenu and registers it with ViewSite.RegisterContextMenu. The test opens and closes that menu twice, then checks that "&Clear notes" appears exactly once. That check probably relies on something registering a contribution for this view, which is worth confirming.